In device settings, once the MIDI settings window is closed with its title-bar close button, toggling it again fails: the closed window cannot be shown a second time. The toggle should reliably open a working MIDI settings window however it was last closed.

ToggleWindowVisibility builds the MIDISettingsWindow lazily through _midiSettingsWindow, and only when that field is null. After that it keeps returning the same window, and the DataContext from the first call stays in place. Each call flips visibility. When the user closes the window from its title bar, the Lazy still holds the closed instance, and a closed window cannot be shown again. That is the failure.

One option is to cancel Closing and hide the window instead, as the preferences view model does. I prefer to let the window really close and clear _midiSettingsWindow in a Closed handler. The next toggle then builds a fresh window from the view model passed at that point. The toggle's own close probably fires Closed too, so it also resets the field. I'll update the comment to match. A test should close the window from the title bar, toggle again, and assert that a new visible window appears with the given DataContext and no exception is thrown.